The grid import form in EVRALIX has two problems. In DXDY mode, when I pick an LXLY file with the second browse button, the read ignores it. Both boxes get rewritten from the folder-derived pair, so the file I chose is silently replaced and a different file is read.

Typing a path into the first box also misbehaves. A new grid is appended every time focus leaves the box, even if nothing was edited. Multi mode is ignored, so earlier grids pile up. A read failure is not reported to the user.

I want my explicit choices respected, one import per edit, and readable error messages.

In the DXDY branch the import builds both paths from folderName plus file1 and file2, writes them back into txtFile1 and txtFile2, and calls grid.ImportFromDXDY on them. The second browse handler only sets txtFile2.Text, and that value is overwritten before the read, so the user's LXLY pick has no effect. I can't just trust txtFile2.Text, because that text may be stale or typed. Instead I'll remember the browsed path in a field, m_lxlyFile, which starts empty. The DXDY branch uses it when it is non-empty and falls back to the derived name otherwise. Changing the grid type in cmbGrid already clears both text boxes, so the same handler must reset m_lxlyFile too. Otherwise a pick made under one type would leak into a later DXDY import.

txtFile1_Leave calls AddGrid whenever IsValidPath passes, so just tabbing through the box re-reads the file and appends a duplicate. I'll gate it on txtFile1.Modified and clear that flag before reading, so a throw won't make it retry on every leave. When chkMulti is unchecked, I'll replace m_grids and m_fileNames with fresh lists before adding, which gives single mode one grid. Read errors go through Common.SystemHelpers.DialogService.Show in a catch, like the browse handler's error path, instead of escaping the Leave event. It still needs checking whether setting txtFile1.Text in code resets Modified. I believe it does, so the write-back in the DXDY branch shouldn't trigger a re-read.

Tests should cover these cases:
- A browsed LXLY file is the one passed to ImportFromDXDY.
- Switching type clears it.
- Leaving the box twice without editing adds exactly one grid.
- Single mode ends with one grid, while multi mode appends.
- A bad file shows a message instead of throwing.